The data composer passes the final response start/end time lists and the NaN-exists flag to the SynchronizeUtils helpers by reference. The helpers produce these values; nothing the caller had before should be read. Passing them by reference hides that. A value left over from an earlier chunk or request could seem to carry into the next one, and the compiler cannot check that every path sets them. I want these call sites to treat those values as pure results that are built fresh on each call and are known to be set afterwards. Synced output and NaN marking must not change.

Right now the composer keeps `_finalResponseStartTimeList` and `_finalResponseEndTimeList` as fields. It hands them by `ref` to `BuildFinalTimeListForEnergyISNParameter` and `BuildFinalTimeListForEnergy`. It then reads `_finalResponseEndTimeList.Last()` into `FinalEndTime`. In the sync step, each branch passes a local `isNanDataExists` by `ref` to `SyncDataCurveType`, `SyncDataOverlapCase` or `SyncDataForCycleTypeSync`. After the branches, it passes that flag to `UpdateAllNaNData`. In every case the caller only consumes what the helper leaves behind, so `ref` claims a two-way contract that isn't there.

The helper signatures are probably being moved to `out` for exactly these parameters, so each call site has to match. I'm not changing the parameters that really are two-way. `convertedData` comes from the history through `CreateOrGetHistoricalData*` and the helper fills into it. `nextIndexToFill` comes out of `CreateOrGetHistoricalDataForSyncCycleType`, and the cycle-type helper advances it so the next chunk resumes where this one stopped. Both stay `ref`. Only the time lists and the NaN flag become `out`.

I could keep `ref` everywhere and just reset the values before each call. That still leaves the compiler unable to tell whether the helper reads them, and every future caller would have to remember the reset. `out` puts the guarantee in the signature. The callee must assign on every path, and the caller can't depend on a stale `true` from a previous chunk or a stale list from a previous request. Passing fields as `out` is legal, so `_finalResponseStartTimeList` and `_finalResponseEndTimeList` don't need to become locals.

There are edge cases to check. In the ISN path, `FinalEndTime` is set only when `_finalResponseEndTimeList != null`. In the other energy path it is set only when the list is non-null and `Count > 0`. Under `out`, a helper may still assign null or an empty list, so both guards have to stay as they are. The spectrum branch builds `updateStartTimeInSpectrum` from `_finalResponseStartTimeList.First()` plus `_syncDuration.TicksTelroLor`. That depends on the start list being set earlier, and `out` doesn't change that. The branches that set `isNanDataExists` end in what is probably a plain `else`, so every path should assign it before `UpdateAllNaNData`. Its declaration probably still has an initializer. If it does, that initializer can stay or go.

Other call sites have to match as well. Anything else in the project that calls these helpers with `ref` for the time lists or the NaN flag needs the same edit. The helper bodies must now assign their `out` parameters on every return path, including early exits. Nearby code in the same build is also being aligned with current signatures. That includes the extra enum argument to the `NetworkFeederMeasurementParameter` constructor and the extra argument to `ConvertDataToListOfBaseValues`. It also includes reading `Status` through `IValueStatus`, and the list return type of `GetAllPhysicalChannels`. Those are separate from this file but need to compile together.

Tests should pin down a few things. For energy parameters, with and without ISN, `FinalEndTime` should equal the last entry of the built end-time list, and it should stay unset when that list is null or empty. For the NaN flag, a test should run a chunk that produces NaNs followed by one that doesn't. The second chunk should then report no NaNs, which shows that nothing carries across calls. Cycle-type sync should still continue from the stored `nextIndexToFill` across chunks. Synced values for the curve, overlap and spectrum branches should match what they were before.